The guild window tests cover a member's side of Garmun: attendance, messages, news, grades, kicks, the master's management and leaving. They do not cover a player with no guild using the same window to look for one. That player should see the guild list, search for a guild by name, get only that guild back, and open its details. The details must show the guild's own notice, introduction, master and today's attendance. Without a test, a break in the search or details flow would go unnoticed. The class header comment should also describe the demoted-member case correctly.

The existing tests in GuildWindowTests all drive the window from inside a guild, under the RegisterUI branch, through paths built from Info, Manager and Row. A player with no guild opens the same window but lands in another part of it. Judging from the hierarchy the new test has to click, that part is NonRegisterUI/RegisterTab, which holds the guild list, the search box and the detail button. None of the current constants point there. I'll add one for that root, next to the others, so the new test's paths stay readable and match the file's style.

The scenario needs two guilds so the search result means something. With only one guild, the list would look the same before and after the search. I'll create "Blades" with a master only, and "Swords" with "Sage" as master and "Mate" as a member. I'll then set Swords' notice to "Raid8pm" and mark one attendance for the current server day. UserAccount.ServerDay(DateTime.UtcNow) gives me the same day key the server uses. Both changes to shared state happen inside host.Accounts.Lock, as elsewhere in the file. A fresh account, "token-Seeker", reaches the Lobby and clicks Menu/Garmun. First I wait until the list's first GarmunName reads "Blades", which shows the unfiltered list loaded. Then I open the search, type "Swords" and confirm. After that the first row should read "Swords". On its own that could still pass if Blades were merely pushed down the list. So I also assert there is exactly one GarmunInfo/GarmunName label in the whole UI, which pins down that the search really filtered.

The details view is the other half. Clicking the row's Btn_DetailGarmunInfo should fill View_GarmunInfo from the server's record of Swords. I wait on the notice label reaching "Raid8pm", because that is a value I set and not one the window could show on its own. Then I check the introduction reads "Hello", probably the default the Guild helper gives every guild, which is worth confirming. I also check the master shows "Sage" and the attendance reads "1 / 2": one attendee today out of two members. The attendance value catches a mix-up between member count and attendance count, or reading the wrong day.

There are some edge cases to keep in mind. The detail labels must come from the guild that was searched, not the first guild created. Using distinct master names and a notice set only on Swords makes a wrong source visible. The waits use the same ten-second limit as the rest of the file.

Separately, the class header comment describes its demoted-member case as a member refused "the notice". The scenario it is meant to summarise is probably a sub-master lowered to a plain member who is then refused editing the guild's introduction. That is worth checking against that test before I reword it. I'll adjust the sentence to say that, so the summary matches what the tests exercise. No production code should need to change for this.